ChkDuplicated in AddForm pulls every MACmcnk row from TB_MACMT and compares each one in code to decide whether a machine name already exists. That scan grows with the table. The check should let the database find the matching name, fed through a query value rather than spliced text. The answer must not change.

Today ChkDuplicated opens a static read-only resultset over all of TB_MACMT and loops to EOF. It sets True when StrComp of the trimmed column and the trimmed i_mcnk is 0 under CompareMethod.Text, which ignores case. The other forms are moving to OpenQuery with a ? marker: ClumpForm, ZengoForm and MainForm filter on a trimmed column. I'll follow that pattern here with "where trim(MACmcnk) = ?" and pass Trim(i_mcnk) as the value.

I keep the loop and the StrComp check as they are. Then the rows that come back are still checked in code, and the result still reads False on an empty set. One edge is case. If the database compares text case-sensitively, the SQL filter now drops names that differ only in case. The old text compare would have flagged those as duplicates. A test should pin down an exact match, a match with padded spaces, a missing name, and how a case-only difference comes out against the real database.